The call and consult states go by different names on different screens: a consult is "Starting", "Ready" or "Closed", while calls are "InCall", "OnCall" or "Active". The in-call screen should follow the shared vocabulary of ringing, answered and none, so consult handling reads the same as call handling. Now that numbers can show in formatted form, numbers that differ only in spacing or punctuation, such as "+1 555 0100" and "15550100", should count as the same number.

InCallViewModel reacts to consult state changes by switching on ConsultState.Starting, Ready and Closed. Starting clears the last consult error and resyncs the call controls. Ready sets ConsultAnswered and the "Connected — announce the caller" text. Closed hides the consult panel. When the screen reopens, it works out whether the consult was answered by comparing the session's state with Ready. Other views are moving their CallState cases to Answered and Ended, so I am renaming the consult states to match: Ringing for Starting, Answered for Ready, None for Closed. The behaviour of each case stays as it is. The enum itself and any other place that switches on it probably need the same rename, and the compiler should find those. I need to make sure the restore path also uses Answered, or a reopened screen will show "Ringing…" for a party that has already picked up.

A new Format.Number now reformats ten-digit numbers, and eleven-digit numbers starting with 1, for display. That means a number the user typed, a number from the session and a number shown on screen can differ in punctuation. I am adding a private DigitsKey helper that keeps only the digits and treats null as empty, so those forms compare equal. Its callers in this view model still need checking. A test should cover the consult state sequence and confirm the answered flag is restored. It should also check that "+1 555 0100" and "15550100" give the same key, and that null gives an empty key.